In level 5, the character should bend under the tunnel roof, crouch through its lower section, and then stand up again on the way back. The lower section's underside now sits at 0.8, probably too low for a crouching body to fit under it.

The level builds the low part of the tunnel, "tunnelLow", as a solid centred at y 1.025 and 0.45 high. That puts its underside at exactly 0.8 and its top at 1.25. A crouching body is 0.8 high and rests 0.005 above the floor, so its top reaches about 0.805. It would overlap the block, and the character probably cannot crouch in. I move the underside up to a hair under 0.805 and keep the top at 1.25. The new centre is 1.027475 and the new height is 0.44505. This is tight in both directions. The underside must still be low enough that the rays cast up from the feet meet it within BENT_HEIGHT, so that the block counts as a crouch ceiling and not bent headroom. It must also be high enough that the crouching body fits under it. A comment at the call explains the odd figures.

A test should pin down the full sequence. After the laser jump, walking right reaches "Bent" somewhere around x 23.4 to 24. It then reaches "Crouch" near x 27 and becomes "CrouchIdle" on release. Walking left returns to "Bent" and then to "Walk" around x 23 to 23.6.